The mass-combat unit code still imports the PelvaVio, GameLogic.MassUnit and GameLogic namespaces. It should build without depending on them. The parameter of GetAliveUnitIdList should also follow the flag naming used in neighbouring code, while the list it returns stays exactly the same.

GetAliveUnitIdList takes a bool named isPlayer and passes it to GetMyUnitWork. It then walks that work array and collects unit indices in ascending order, returning an empty list when every unit has one of the excluded bits. The file's using block pulls in PelvaVio, GameLogic.MassUnit and GameLogic. Dropping them is the main goal, and the compiler will tell me whether any type here still resolves through those namespaces.

For the parameter, I rename it to playerCheck and bind a local isPlayer to it at the top of the method. That keeps the body as it is, so the logic cannot drift, and I don't have to rewrite every use in the loop. Other methods get the same treatment, such as EffectCall's my_ene_flg. The risk is a caller that passes the argument by name as isPlayer:, which would stop compiling, so I still need to grep for that. A test should check, for both true and false, that the returned indices are unchanged, ascending, and empty when no unit qualifies.